Comparing a BelretecAntecedentWetnessConditionAdjustment with null or with an object of a different type currently throws an exception. This breaks collections, lookups and any general code that calls Equals on mixed objects. Equals should instead return false in those cases.

Right now Equals does a hard cast of obj to BelretecAntecedentWetnessConditionAdjustment. If obj is some other type, the cast throws. If obj is null, the cast succeeds, but the next read of comparedTo.m_Condition1 throws. The doc comment even describes this behaviour. That breaks the Equals contract, which says that x.Equals(null) is false and that mismatched types compare unequal instead of throwing. So any list search, dictionary lookup or framework comparison that meets a stray value will crash.

I'll switch to an `as` cast and check for null before comparing the three condition fields. That handles null and foreign types in one place, and the field-by-field comparison stays the same. A test should check that Equals(null) and Equals of an unrelated object both return false. It should also check that two instances with matching conditions are still equal and that instances differing in any one condition are not. I'll update the doc comment to match. It's probably worth checking whether GetHashCode covers the same three fields.